The reorg program, which reorganizes the FE* invoice tables and the two FacturaElectronicaMotivoDeRech… tables, is incomplete. Its data-store helper is missing, so nothing defines the queries it depends on. Those queries count the rows in each table, read the current schema name, check whether a table or column exists, and list the foreign keys that point at a table. Without them the reorganization cannot run from start to finish. The goal is to start the program against the sample database and have it succeed: every row and value is kept, and the constraints are rebuilt.

The reorg code in GeneXus.Programs already carries the reorganization logic. There is a row count per table, schema detection, table and column existence checks, and dropping of referencing constraints. The per-table conversion classes for the tables I can see, such as feemitelefonosconversion and femediospagoconversion, copy rows into GXA work tables with a single GxCommand INSERT. What is missing is the IDataStoreHelper that supplies the numbered cursors and maps their result rows. The callers probably open cursors by index, so without the helper they have no SQL to run and no way to read a result back.

I will write a single helper class in which getCursors returns the full CursorDef array and getResults copies the current row into the caller's buffers. I could have reused the ad hoc GxCommand style that the conversion classes use. That works for a statement that returns nothing. Counts, schema names and catalog lookups, however, all return rows that must come back through IFieldGetter into typed arrays, and the helper interface is the mechanism built for that.

The order of the array is the contract. Indexes 0 to 13 must follow the exact order in which TablesCount reads the tables: FEFactura first, through FacturaElectronicaMotivoDeRecE. Any swap would make the program silently attribute one table's count to another. Index 14 reads SCHEMA_NAME() for SQL Server 2005 and later, and 15 reads USER_NAME() for SQL Server 2000. TableExist gets 16 and ColumnExist gets 17, both against INFORMATION_SCHEMA with @sTableName, @sMySchemaName and, for columns, @sMyColumnName. DropTableConstraints gets 18, which reads sysreferences for the constraint name, the referencing table name and rkeyid. I will put this numbering in the class summary, because nothing else in the file explains it.

In getResults I will group cases that share the same row shape. The fourteen counts each read a single int. The two schema queries each read a single varchar. Cursor 16 reads two strings and cursor 17 reads three. Cursor 18 is mixed: two varchars, then an int in the third buffer, because rkeyid is an object id rather than a name. If the caller gives that third slot a string array, the cast fails at runtime, so I need to check that the caller declares it as int. An index that matches no case simply returns without touching the buffers. That is acceptable only because the caller never asks for one. The parameter name arrays must match the @ placeholders exactly, or the bindings will misalign.

Other pieces change alongside this one. The remaining conversion classes need the same treatment, each writing into its own GXA table, and a test project needs to drive the built reorg.dll as a separate process. Each test should run in its own temporary folder so that a leftover reorg.status file belongs to that test. Each test should also start from a freshly loaded sample.sql.

The test should assert several things. The process must exit with code 0. The row count of every one of the fourteen tables must be the same before and after. A chosen FEFactura row and a chosen FEDetalle row, for example FECabId 1001, must come out identical when compared as JSON. FECabId must end up with the new numeric precision. The foreign keys on the child tables must exist again after the drop-and-rebuild. No status file should remain after a clean run. Together these checks would catch a misordered cursor array or a wrong getResults mapping, because either one would corrupt counts or leave constraints missing.